Two settings-dialog tests each repeat the same four-step setup: settle the UI language code, construct the dialog, then call InitControlValues and ShowCurrentSettings. If that setup drifts in one test and not the other, they stop testing the same dialog state. The tests should share one way of getting a prepared dialog.

Right now SettingsDialogSavesAndANewLoadReadsThemBack and SettingsDialogValidation each set Settings.Instance.UILanguageCode through BidiUtils.getLocale. They then build a SettingsDlg with two empty delegates and invoke InitControlValues and ShowCurrentSettings by reflection through Call. Only the first test carries the comment saying frmMain_Load settles the language code before any dialog opens. So the reason for that step is written down in one place and missing from the other.

I'll move the sequence into a static helper next to Pump and the other shared test utilities, and keep that comment with it. The helper returns the dialog filled but not shown. The validation test still calls Show and Pump itself, and the save/reload test goes on working directly on the unshown dialog. Neither test's assertions change. The only thing to confirm is that both tests produce exactly the same dialog state as before, so their existing checks on text boxes and tabs still pass unchanged.